The generated DASTA 4 schema classes are full of casts that do nothing. Event accessors cast delegates to Delegate or object before combining, removing or comparing them, and GetActions casts `this` to its own type. The casts change no behaviour, but they clutter the code and raise redundant-cast warnings. Clean them out across the generated classes and leave behaviour exactly as it is.

In this file, the PropertyChanged add and remove accessors run a CompareExchange loop. Each pass casts `oldValue` and `value` to Delegate before passing them to Delegate.Combine or Delegate.Remove. Both values already have the type PropertyChangedEventHandler, which converts implicitly to Delegate, so those casts are noise. In GetActions, `this as azobrazeniType` inside azobrazeniType always yields `this`. I drop all of these casts. I keep the cast of the Combine or Remove result back to PropertyChangedEventHandler, because that one is needed. The loop keeps its ReferenceEquals check, so comparison semantics and the retry-on-contention logic stay the same.

Other generated files have the same pattern. Some write `(object)a != (object)b` as the loop condition. Keeping one side typed as object still forces reference comparison, so I drop only the cast on the left. If both casts went, the comparison would resolve to the delegate's value-equality operator, and that would quietly change what the loop tests. Other files write `value as PropertyChangedEventHandler` or cast `this` to object in Invoke, and those also go. Probably more files follow the same templates and need the same pass.

No behaviour should change, so existing tests are the main guard. A test worth pinning down subscribes and unsubscribes handlers, including removing a handler that was never added, and checks that raising a property change reaches exactly the expected handlers.